The data classes reuse one command object per role, such as dcInsDatos for writes and dcSelImpacto or dcSelGestion for reads. The first call on an instance works. A later call on the same instance, for example a second insert, an update after an insert, or loading activities after impacts, can fail or send the wrong values, because parameters from the earlier call are still on the command. Each insert, update, soft delete and load should behave the same however many calls came before it on that instance. This matters because screens routinely save or load several times without creating a new data object.

In this class every method follows one pattern. It checks the permission, sets CommandText on a shared command and builds each placeholder inline with Motor.CrearParam, then hands the command to Motor for execution or loading. dcInsDatos serves the change-record insert and update, the impact insert, update and soft delete, the activity insert, update and soft delete, and Borrar. dcSelImpacto serves both impact loads and both activity loads. dcSelGestion serves the header load. Nothing resets the command between calls. Only the text is overwritten.

CrearParam probably adds a parameter to the command's Parameters collection and returns its placeholder name. If so, the collection keeps growing across calls. A second InsertarDatos then tries to add CODGESTION again. Depending on the provider, that either throws on a duplicate name or leaves extra parameters from the earlier statement, and those can bind by position to the wrong placeholders. The same thing happens on the read side. CargarImpacto leaves CODGESTION and ESTADO on dcSelImpacto, and CargarActividadSola then adds CODACTIVIDAD next to them. I still need to look at CrearParam to confirm it adds rather than replaces. Either way, the fix does no harm if it turns out to replace.

The fix is to clear the command's Parameters immediately before each CommandText assignment, at every call site. I considered clearing inside CrearParam, but it is called several times to build a single statement, so clearing there would drop the earlier parameters of the same statement. Clearing inside Motor's execution or load helpers after they run is another option. However, if a call throws, the stale parameters stay behind, and Motor is used everywhere, so other callers might rely on its present behaviour. Creating a fresh command per call would mean rewiring the data adapters, since CargarDatos works through daImpacto and daGestion, which are probably bound to these command instances. Clearing at the start of each method is local and matches how each method already rebuilds its text.

The clear has to sit before the CommandText assignment, because CrearParam runs while that string is being built. Putting it after would wipe the parameters just created. It must also come after the Permiso check, so a denied call leaves the command untouched, though with the clear in place that no longer matters much. Methods that build their filter with two parameters, such as CargarImpacto and CargarActividad with CODGESTION and ESTADO, still get both, because both are created within the same expression after the clear.

The same shared-command pattern is used by other data classes in this namespace: the emergency inventory, support groups, occupational disease diagnoses and hazard acquisition classes. They need the same line before each command rebuild on dcInsDatos and dcSelFechas, including their delete and Cargar methods. I will go through each of those classes so that no rebuild site is missed. A missed site brings the failure back as soon as that method follows another on the same instance.

A test should run the sequences that fail today on a single instance. Call InsertarDatos twice with different codes and confirm both rows exist with their own values. Follow an insert with Actualizar and Borrar on the same record. Call CargarImpacto and then CargarActividadSola and check the right rows load. After each call, the command's parameter count should equal the number of placeholders in its text. Repeating one load, such as CargarImpacto, should return the same rows each time.